The startup registration test is fragile because it depends on whatever the registry Run entry held before the test started. It should always begin from a known "not registered" state, so that enabling startup is checked from a clean baseline and gives the same result on every run. A stale French comment in the form helper should also go.

The startup test reads the "screenomatik" value under the current user's Run key through the `run` lambda. It gets `parameters` from `firstLaunch()`, calls `setStartup(true)`, checks that the value equals the quoted `Application.ExecutablePath`, and then calls `setStartup(false)`. The test trusts that the registry entry is absent or consistent when it begins. If an earlier run, a crash or the real application left the entry set, `setStartup(true)` may treat the value as already there, or its internal state may not match the registry. Then the test depends on history and not on behaviour. The simplest fix is to call `setStartup(false)` right before `setStartup(true)`. That pins a known baseline using the same public API, with no raw registry writes in the test. I will probably have to check how `setStartup` acts when the entry is already missing, so that removing it does not throw.

Separately, the comment on `form.Show()` in the form helper is redundant, because the `Assert.False(form.Visible)` right after it already states the expectation. I will delete it and leave the code unchanged. The test should then confirm that enabling startup writes the exact quoted path whatever the prior registry state was.